Two cards in the sales-and-purchasing and dynamic-integration areas cannot be used yet. Opening a price contract from the contract list gives a form that cannot record a code, dates, sales type, material prices or the accounts the contract applies to. Opening a new extra guide gives a form that cannot record a guide name, SQL or the parameters it asks for. Users need both cards to save their data correctly and to refresh the list that opened them. Contract prices and custom lookups depend on these records, so the save path needs automated tests.

The price contract card, FormFiyatSozlesmesiYeni, and the extra guide card, FormEkRehberYeni, are shells today. Each has a constructor that calls InitializeComponent, and the guide card has the public gelenid and GelenKopya fields, but neither one loads or saves anything. I am filling in both cards: a load handler, editable grids and a Kaydet handler. The existing test class already drives forms through its helpers YoneticiVeSirket, OturumAc, Alan, Cagir and Acik, and checks for the "Kayıt Kaydedildi" message, so I am adding one end-to-end test per card in the same style.

For the price contract, the card writes three tables. The header goes to FiyatSozlesmeleri, the material prices to FİyatSozlesmeDetaylari, and the account links to FiyatSozlesmeCariBaglanti. The load code reads the lines under kayit.FıyatSozlesmeId ?? kayit.Id, so a saved header should carry its own Id in FıyatSozlesmeId. The test asserts that value, along with Kodu "FS1" and Turu 1. Turu is never set in the test, so a new card must default to the sales type ("1-Satış Sözleşmesi"). I need to check that the load handler does this. The test types only "M001" into MalzemeKodu and "120.01" into CariKodu, then expects MalzemeId 1 and CariId 1 in the database. This means the grids probably have to resolve the entered code to the right id, and each grid needs an empty row at index 0 when the card opens. These ids are 1 only because the test inserts the first material and the first account into a fresh store.

The contract test cannot open the card through the list's Yeni handler. That handler looks up the active window, and a test run has none. So the test builds the card itself with GelenId 0, as Yeni would, and calls Show. Even so, the list is created first and must show "FS1" in row 0 of gridViewliste after saving. The card's save therefore has to refresh any open FormFiyatSozlesmeleri, not just close.

For the guide, the list's yeniToolStripMenuItem_Click opens the card, so the test can go through it and find the card with Acik<FormEkRehberYeni>. A new OzelRehber takes SirketKodu from FormMenu.SirketNo and RehberTurKodu 0. The test asserts "001" and 0 for these, plus the name "Açık Siparişler". The name contains Turkish characters, which also checks that they survive saving and reading back. The parameter grid always ends with a blank row. The save must skip rows without a Name, or the blank row would be stored as a parameter. The test fills row 0 with "@Kodu" and "Cari Kodu" and expects exactly one parameter for the guide, so a stray blank row would break the Single call. The save also closes the grid editor before reading, so a value typed last is not lost. The card's summary says saving refreshes FormEkRehberListesi, and the test checks that the list's RehberAdi column shows the new name.

Both tests assert on the database with Single, not First. This fixes the counts: one contract, one detail line, one guide, and one link or parameter for the saved key. Duplicate inserts would fail the tests. Compound values are compared as object arrays, so a failure shows every field at once. The message assertion prints ortam.Mesajlar on failure, which shows a validation warning such as an empty guide name right away.

Editing an existing record, GelenKopya copies, and the rule that an approved contract cannot be changed are not covered by these two tests. Each of those needs its own case later.